The interop layer for the mixed-mode module uses opaque, meaningless names for its namespace and its placeholder structs. The namespace holding Progress, LanguageSupport and ModuleLoadException is called `b`. The handle structs in ADONETInfo and the std string and list layouts carry one- or two-letter names. Anyone reading the helpers, or writing tests against state such as `Progress.State`, cannot tell what a type represents. These types should carry descriptive names that say what each one stands for, so the code and its tests can be read and maintained.

At present the CRT support types live in namespace `b`. The fixed-size 8-byte structs that ADONETInfo holds for its connection, adapter, data set and reader are named `bi`, `bj`, `bk` and `bf`. The string handle inside LanguageSupport is `cg`. In namespace std, the 32-byte string layout is `bd`, an 8-byte iterator is `bb`, and two node/value structs are `bq` and `bp`. Nothing in these declarations says what they model. The doc comment on the string struct, which covers size and capacity offsets, the doc comment before the handle structs, and the field names in ADONETInfo are the only hints.

I will name each type after the role its use already reveals. The namespace becomes CrtImplementationDetails. The gcroot-style handles get names tied to what they hold: gcroot_OleDbConnection, gcroot_OleDbDataAdapter, gcroot_DataSet, gcroot_OleDbDataReader and gcroot_String. The std layouts become basic_string, _List_iterator, _List_node and _List_val. I keep every StructLayout attribute and Size value exactly as it is, so layouts and pointer arithmetic do not change. The pure renames leave behaviour as it is. I am leaving `bn` and the other unclear structs alone until their purpose is confirmed, rather than guessing.

Every reference has to follow the renames. That includes Module1's Progress.State fields, assignString and destroyString, readerHandleCreate and readerHandleFree, and the tests that build LanguageSupport or expect ModuleLoadException. Nearby helpers and fields with cryptic names, such as `nt` and the onexit pointers, get clearer names at the same time, because the tests touch them. The existing tests should compile against the new names and still pass unchanged in behaviour. Progress states should reach Finished, domainCount should return to zero after unload, and the native-stage load failure message should stay the same.